The season UI panels no longer compile. Season is now a single top-level class with its match type nested inside it, but the panels still treat Season as a namespace or use other old paths to it. They should build against the new shape and behave exactly as before.

Right now RegularSeasonInfoPanel imports the Season namespace, takes a Season.Season in Configure, and uses a bare Match for the entry at RegularSeasonSchedule[RegularSeasonMatchIndex]. Season is now a type, not a namespace, so the plain using directive and the doubled Season.Season name both stop resolving. Sibling views such as SeasonInfoView, PlayoffInfoPanel and PlayoffRunPopup need the same fix. Other files that still write TC.SeasonPacks.Season, for example SeasonContextSlider, the game cards and the playoff end card, move to the plain Season as well.

I switch the directive to using static Season, which keeps the nested types reachable, and change Configure to take a plain Season. I still write Season.Match in full rather than a bare Match. OBDALIA.NBAEngine.Models is also imported here and probably has its own Match, which could make the short name ambiguous. A per-file alias would also work, but writing Season.Match matches what SeasonGameEndView does. This is only a rename: the schedule lookup and the rest of Configure keep their logic. The main check is that the project compiles. After that, one regular-season Configure call should still show the match at the current index.